On the character list, a fresh sort/filter state has every filter off, and the chara types from the master are only set up when saved settings are loaded. A plain new state has none. Filters should start all on, so every chara shows until the player turns a kind off. Master types should be present in every new state.

Today LoadCharaSortVO builds a new CharaSortVO and then fills m_CharaFilterType from chara_sort_mast_Proxy, pairing each distinct description with a false entry in m_TypeFilter. It then reads the stored PlayerPrefs string. The CharaSortVO constructor itself adds false for every element and rarity filter. So any CharaSortVO made elsewhere, such as a reset, carries no types. Under the wanted rule, where the list shows only kinds that are on, it would also hide everything.

I am moving the type setup into the constructor, with every filter defaulting to true. That means LoadCharaSortVO can drop its own loop, since its Contains check would only skip the types the constructor already added. The constructor can run before the master has loaded, so it should skip the types when mfIsLoadFinish is false. The swapped ascending/descending index constants probably need a check wherever the stored order is read. I also need to look at how stored type flags line up with the master's count. The test should open the list sorted by level, reverse it with the order switch, turn SR off so Jin drops out, and check that the choice is kept for the next visit.